Asking for an employee's social insurance notification history currently throws a NotImplementedException ("the employee providers read their rows"). It should open that employee's notifications billed up to the given billing date, oldest first, so that callers walking the history get real rows.

Today EnumerateSocialInsuranceNotificationHistory in LgSocialInsuranceNotificationProviderImpl only throws. The provider already has a _recordSet, a _database and a ReleaseResources helper, so what's missing is opening the recordset the other members then read from. I'll call ReleaseResources first, so an earlier recordset is let go before a new one replaces it. Then I'll open LG_SVMELDUNG filtered on lMitarbeiter and on dateAbrech <= abrechDate, with the two values passed as parameters instead of pasted into the SQL. The Melde history in the related provider uses the same filter and order, so I'll match it: dateAbrech, then lMeldeNr, which keeps the order stable when several notifications share a billing date.

The upper bound includes the billing date itself. A test should check that an employee's rows dated before and on abrechDate come back in ascending date and number order. It should also check that later rows and other employees' rows are excluded, and that an employee with no rows yields an empty result rather than an error.